The installer's logging and error reporting go through a helper class named Diagnostics2. That name is unclear and suggests a second, parallel logging facility. It makes the code harder to read and easy to confuse with anything else named Diagnostics. The InstallerCore code should report through a single, plainly named diagnostics helper, and every logging and error path should behave exactly as it does now. That covers the move retry log, the kept-temp-tree notice, the registry lookup note and the top-level error dialog.

InstallerCore calls Diagnostics2 in several places. The move retry loop logs the source, destination, Win32 code and current directory before rethrowing. It also logs the code once when attempt is 0, before it starts sleeping and retrying. When deleteSelfAfter is set, the cleanup path logs the kept temp directory and returns. FindExistingInstall logs the registered path read from the registry. The top-level catch calls ShowError with a string-table message and returns 3. These are pure references to the helper. Each one passes strings built from StringTable getters, and I leave those untouched.

The work is a rename: the class becomes Diagnostics and every call site points at the new name. I considered keeping a Diagnostics2 shim that forwards to Diagnostics, but that keeps the confusing name alive. A clean rename is simpler. The class definition has to change as well, and that is probably in another file. Any other callers across the project also need updating, so I need to search the whole solution for Diagnostics2. I also need to check that no existing type named Diagnostics is already in scope. System.Diagnostics is a namespace, so any file that imports it and also refers to a bare Diagnostics could become ambiguous, and that needs a look.

Behaviour must not move. The retry conditions stay the same: attempt >= 20, codes 5, 32 and 33, and the directory-existence checks. The 100 ms sleep and the return code 3 also stay. A test should confirm that the project builds with no remaining Diagnostics2 references. It should also check that a forced failure in the top-level path still shows the error and returns 3, and that the move failure path still logs and rethrows.